Edition cells currently show black or grey depending on whether the edition matches the saved game's edition. That shading carries little meaning. Each cell should instead show the edition's short name (FM or CM) as text, and stay blank when the value is not an edition, so users can read the edition directly.

Today EditionColorConverter reads a bool parameter that says whether the saved game is the CM edition. It compares the bound Edition against that flag and returns Brushes.Black on a match and Brushes.Gray otherwise. A value that is not an Edition gets grey. What is wanted is the edition's short name, so I make Convert return value.ToString() when the value is an Edition and string.Empty otherwise. The parameter is no longer used, and the System.Windows.Media import goes away. I keep the class name, even though it now says "Color", so the XAML references keep resolving. The bindings that use this converter probably target Foreground today. They still need a look, because they have to move to a Text or Content property and stop passing the bool parameter.

The short names depend on the Edition enum member names being FM and CM. I should confirm that in the enum, since ToString gives member names and not display names. A test should pin down that Edition.FM gives "FM", Edition.CM gives "CM", and that null or a non-Edition value gives an empty string.